The Java-bound constructors that take a UsbManager, and a UsbManager plus a Context, can intermittently fail or pass invalid references to Java. The managed argument objects may be collected or finalized while the JNI constructor call is still running. The arguments should stay alive until the Java constructor returns.

In these two constructors, the managed `usbManager` (and `context`) are turned into JNI handles stored in `__args`, and then `FinishCreateInstance` runs. After the handle is extracted, nothing in managed code refers to the wrapper objects again. The JIT may treat them as dead, so the GC can collect or finalize them mid-call. Their Java peer references could then be released before Java reads them. The `finally` blocks already exist but are empty.

I'll keep each argument reachable with `GC.KeepAlive` in those `finally` blocks. Putting it there covers the case where the Java constructor throws. It also ties the objects' lifetime to the end of the whole call, which is simpler than restructuring to hold handles or adding `using` blocks. The same fix belongs on every other bound constructor taking Java objects, such as `connection`, `c` and `origException`. Where a `finally` deletes a local charset ref, the KeepAlive goes beside it. A deterministic test is hard. A stress test that forces GC during construction would be the best available check.